Importing contacts from Google into Jalnelix is fragile in a few places. A Google contact with no company list makes the insert path fail with a null reference. Company names that are blank or only whitespace are treated as real companies on insert. On update, whitespace-only names slip through, because only empty names are skipped. Copying values to a linked contact fails when the source contact has no IM account. The sync should tolerate these missing or blank values, skip blank company names the same way on both paths, and not abort the whole contact.

On insert, the code computes hasCompany by reading contactGoogle.Companies.Count directly. A contact whose Companies list is null therefore throws before anything reaches Jalnelix. Inside the company loop there is no blank check at all. An empty or whitespace-only name goes through the match-by-name step, finds Guid.Empty, and would create and announce a new company with no real name, owned by this user. The update path already skips blank names, but it uses String.IsNullOrEmpty, so a name like "   " still creates a company and a relation there. Separately, when copying to a linked contact, the code reads sourceContact.IMAccount.Facebook and the other IM fields without checking for null. The comment there even says the account "must exist", but nothing guarantees it.

The fixes stay local. I guard hasCompany with a null check instead of normalising Companies to an empty list upstream, because I don't know every producer of that object. The guard keeps the loop unreachable when the list is null. For company names, I use String.IsNullOrWhiteSpace on both paths so insert and update agree on what "blank" means. I skip the name rather than trimming it. Trimming would change how names are matched against existing companies, and that is a separate decision.

For the IM copy, if the source has no IM account, the linked contact keeps its own IM values instead of having them cleared. That matches how the extension values further down are handled, and it avoids wiping data just because the source lacks the object. otherContact.IMAccount is created just above when missing, so it is safe to write to. One side effect: a linked contact may now get an empty IM account created even though nothing is copied into it. That seems acceptable, but it deserves a look.

Tests should cover four cases. A contact with null Companies inserts without error and creates no company relation. Names that are "" or whitespace create no company on either insert or update, while real names next to them still do. A source contact with a null IMAccount leaves the linked contact's Facebook, Skype and other IM fields unchanged. A source with an IM account still overwrites them as before.